The report code that counts non-north-facing results by proposed rating (High, Medium, Minimum, Failed) casts every item to ResultDetails before reading NorthFacing, even though the items already carry that property. The redundant casts clutter the code and wrongly suggest a runtime type risk. Remove this noise across the reports without changing any counts or the spreadsheet output.

Today the four Count calls for columns 7010 to 7013 filter className on ProposedRating and on ((ResultDetails)rd).NorthFacing == false. A line just above reads rd.NorthFacing directly on floorResult.Value without any cast. That suggests the element type already exposes NorthFacing, so the cast adds nothing, and className is probably a sequence of ResultDetails too. I still want to confirm its declared element type. If it is a base type without NorthFacing, dropping the cast will not compile, and that is the check I rely on. If it compiles, the lambda reads the same property on the same objects, so the counts cannot change.

I am not replacing the cast with OfType or a type check. That would quietly change behaviour by skipping items instead of keeping the current semantics. Plain removal is the only option that leaves the logic untouched. The comment above these lines still says the cast is needed and can throw InvalidCastException, so I should revisit it, since it will no longer describe the code. The same cleanup applies in the other report files: needless ComputableEntity, Amenity, object and double casts where the static type already fits. A test should pin down that the High, Medium, Minimum and Failed counts for non-north-facing results, and the SUM formula in column 7002, come out identical for a sample floor.